Printing the sales analysis report has two problems in the page header. When the second header line is long, it is drawn in two halves, and both halves land at the same x and y, so the text overprints itself and cannot be read. If that line is shorter than the split point, printing fails with an exception instead of producing a page. The number of rows per page is also worked out from whatever header state the previous page left behind, so a page can get too many or too few rows. Each page should lay out on its own, and the header should print legibly.

In pdoc_PrintPage, maxLine is the margin height divided by lineHeight, minus HeaderLinesCount and FooterLinesCount. HeaderLinesCount is a field that the loop further down sets to 0 or 3 depending on whether a header is printed. The comment admits that at the point of the calculation it holds whatever the previous page left. So the first page uses the initial 3, and each later page inherits the prior page's value, which may not match the current wydrukNaglowka. I will set HeaderLinesCount from wydrukNaglowka (3 or 0) just before computing maxLine. The loop can keep assigning it; the value just needs to be correct when rows are counted. I will also update the field's doc comment. Whether the loop's own assignment can ever disagree with wydrukNaglowka still needs a look.

In the branch for the long second header line, the code draws Substring(0, 90) and then Substring(90, Length - 90) at the same x and topLeftY + lineHeight, so the two halves overlap. Substring(0, 90) also throws if the text is shorter than 90 characters. A Font is created per page and never disposed, and a second Font is created inline. I will clamp the split to Math.Min(90, length) and use Substring(ile) for the rest, which is simply empty when nothing remains. The second part will start at x plus the measured width of the first part in the same small font. One font will be wrapped in using. I am keeping the single-line layout rather than moving the tail to a new line, because the rule under the header sits at a fixed offset below it.

A test should check that maxLine is the same for every page when the header setting is fixed. It should also cover second header lines shorter than, equal to and longer than 90 characters and check that none of them throws.